Across the CallOutHelpers screen classes, the plain IContext.GetContextValue returns a boxed true for any context name. A caller cannot tell a missing value from a real one. It should return null for every name, as the GetContextValue_* hooks already do.

Each screen's GetContextValue(string sContextName) returns true, in most of them from a try block that does nothing else. Where there is a catch, it calls FillMessageObject with "ILBO0014" and rethrows. The comments beside this code say the _Start, _End and _ErrHdlr hooks return null. The plain getter is the odd one out. SetContextValue stores nothing, so a caller that sets "sCompany" and reads it back gets true, a value it never supplied. The simplest consistent fix is to return null in every implementation. I will not add real storage, because no screen has a backing store and nothing in this code asks for one.

Every screen class needs the same edit. I will also correct the comments and summaries that mention true, including the SetContextValue summary. The existing theory over FillMessageObjectTests.Screens should keep asserting that the list passed to SetContextValue stays as { "C01" }. It should now assert that GetContextValue("sCompany") is null, and I will rename the test to match.